Saved line dash patterns depend on the user's regional settings. In a locale that writes decimals with a comma, fractional values either collide with the comma separator or are reloaded wrong. Serialization and parsing of dash patterns should give the same result on every machine.

Right now the method that turns a dash pattern into text calls string.Join(",", dashPattern). That formats each double with the current culture. DashPatternFromString splits on ',' and calls double.Parse, which also uses the current culture. In a culture like de-DE, 1.5 is written as "1,5". Joining with commas then gives text that splits into the wrong parts, and text saved on one machine can parse differently on another. The doc comment even says parsing follows the current culture.

I'll pass CultureInfo.InvariantCulture both when formatting each element and when parsing. I prefer this to changing the separator to ';', because existing stored strings keep their form. Null input still returns null, and blank input still returns an empty array. The doc comment needs updating to say the invariant culture is used. A test should set CurrentCulture to de-DE and check that a fractional pattern round-trips and produces "1.5,2".